The send-user-to-terminal method stores the result of AddCommandsDeviceDto in a local that nothing reads. That unused local is compiler/analyzer noise and implies the result is used. Tidy it up so the method plainly discards the result, with no change in behaviour.

Today the method builds a '|'-separated positional command string from number, the has* flags, privilege, doorsInBio and the send* flags. It passes that string to AddCommandsDeviceDto with Oids.idCommandsSendUser and a Portuguese description, and assigns the returned CommandsDeviceDto to a local, commandsDevice. Nothing reads that local. The existing comment already says the result is discarded and that a failed insert is silent. The variable only contradicts that comment and probably trips an unused-variable warning. I'm doing the same kind of tidy in the data layer, where a temporary named employees or list is returned at once.

I'll just call AddCommandsDeviceDto as a statement and leave the arguments and the field order untouched, since the order has to match whatever reads the command. A discard assignment would also work, but a plain call reads more cleanly. Making the method surface failures would change behaviour, so that is out of scope. No test should change: the same command row should still be inserted with the same string.